After entering the game, a lot of what the server sends in the enter reply never reaches the client. Day, daily and data counters, VIP award states, god-power equipment, quests and daily quests, completed achievements, star progress, rune resonance, enchant progress and power, and the seven-day and level awards all stay empty or stale. Screens such as the crystal/enchant view show nothing. Separately, the server's role experience/level message is ignored, so level-ups never register and the features that open on a new level stay closed. Both should work straight after login.

The enter handler currently takes a handful of fields from resp.data. It reads the hang scene, the passed-scene info, the scene day counts, the pet list, the rank list and rank state, the power flags, and the system cooldowns. It then sets up the fairy skills and the bag, and calls Client.DoEnterResp. Everything else the enter reply carries is dropped. That covers the day and daily counters, data_count, vip_award_status, godpower_equip, quests, daily_quest, completeAchi, star_open_pro, rune_resonance, enchantAttr, day7Award and levelAward. Any screen that reads those later finds defaults. The message map also has no entry for S2C_ROLE_EXP_LEVEL, so the exp/level push from the server is silently lost.

I want each field handed to the manager that already owns it, in the same handler and before InitBagAndGrowth and DoEnterResp, so listeners see a complete state. The counters go through Client.DoDayCountReset and DoDailyCountReset, and mDataCountList is set directly. Quests and daily quests go to QuestMgr.SetQuests and SetDailyQuests. Stars go one at a time through StarMgr.UpdateStarProList. Rune resonance goes to RuneMgr.ResonanceLevel, and the enchant process and power go onto the Client singleton. The seven-day and level awards go to LeftActivityMgr. Completed achievements are the odd one out. The logic that counts each achievement once lives in HandleAchiComplete, and I would rather not duplicate it. So I pull it out into a static CompleteAchis taking S2CAchievements, which both the message handler and the enter path call.

Nullability is the main edge case. Protobuf sub-messages can be absent, so I follow the pattern the handler already uses. Where a list is expected I substitute an empty list or a fresh S2CEnchantAttr, and blocks like quests, achievements, stars and awards are wrapped in null checks. S2CDataCount and S2CStarOpenPro need their repeated fields declared in the protocol classes. Otherwise data_count.data_count and star_open_pro.star_open_pro don't exist to read.

For exp/level I register HandleRoleExpLevel beside the other S2C_R* entries. It deserializes a RoleAttr and decides levelup by comparing attr.level with the current Client.ClientRole.level. That comparison has to happen before exp and level are overwritten. Then it calls Client.DoExpLevelChanged(levelup) so the listeners can tell a plain exp gain from a level-up. Using strictly greater means a repeat of the same level does not count as a level-up.

Some related gaps are worth closing at the same time. The quest update handler should fire DoConditionUpdate. The rank-state and VIP-level handlers should push the city display updates. RuneMgr needs initialising after the bag is set up, and heritage should record the current slot. BackMusic should hook EnterHall. I still need to check each of those hooks exists with the signature I expect.

A test should enter the hall with a reply carrying enchantAttr and data_count. It should assert that a freshly activated CrystalUI shows the enchant power as text, and that enchantProcess and QueryDataCountByEnum return the values sent. A second test should have the city entry push a RoleAttr with a higher level. It should then wait for ClientRole.level to change, and check that the exp was applied and that the daily quest button became active.